Several test classes each keep their own private copy of the same helpers. Some wait for a page to show expected text, and some read the count on the menu's Favorites row. Two of the Favorites readers parse the row differently. The tests should share one definition of each helper, so that a fix or tweak lands everywhere at once.

In this test class, FavoritesBadge reads the Favorites count with a regex, `row: Favorites \| (-?\d+)`, on the menu text. Another test class has its own static Favorites. That one takes the last line containing "row: Favorites |" and parses the text after the final '|'. Two more classes each define an identical private WaitFor that re-executes an empty command up to 10 times until the page contains the expected text. The copies can drift apart, and the two Favorites parsers already differ in how they find the row. I'm moving both helpers onto AppFixture as public statics, since the tests already call AppFixture.Number there. I'm keeping the line-based Favorites parser rather than the regex.

Here I drop FavoritesBadge and call AppFixture.Favorites at both points in the favorite-toggle test: the badge taken before the toggle, and the menu afterwards. The test still asserts that the badge moves by one in the right direction. One difference to note is that the line parser picks the last matching row and the regex picked the first. A menu probably shows only one Favorites row, so this should not matter. The other classes need their WaitFor and Favorites calls qualified with AppFixture and their local copies removed. The existing tests themselves pin the behaviour, so no new test is needed.